The historical service's check of tag descriptor locators resolves every locator against whatever object sits exactly four owner levels above the descriptor. That fixed depth breaks or misresolves when a descriptor sits at a different nesting level. The check should resolve against the descriptor's actual owning node, on both the first attempt and the retry with the absolute locator, so valid references stop being reported as broken.

Right now the verifier tries the descriptor's tagLocator with Find(desc.Owner.Owner.Owner.Owner). If that returns null, it converts the locator to absolute against desc.Owner and tries the same root again. When it succeeds it keeps the absolute locator, so later checks pass on the first try. The problem is the hardcoded four-level walk. It assumes one containment layout. A different depth gives the wrong root, and a missing intermediate owner probably throws a null reference instead of producing a verification result.

I'd rather not add a fifth `.Owner` or branch on depth. Instead I'll call the existing GetOnwnerNode helper from Ralvatix.ObjectModel.ProjectManaging; the misspelled name is how it is declared, so I keep it. That needs the ProjectManaging using. Both Find calls should use the same root, as the comment says, and I still need to confirm that GetOnwnerNode returns the same node the old chain did for the usual layout. Tests should cover a relative locator that resolves directly, one that resolves only after the absolute conversion (and is kept), and a descriptor at a non-standard depth.